When the demo decodes the reader's firmware/hardware version reply and the antenna-count digits, each reply byte takes a needless detour through its decimal text and back before becoming a character. That is wasteful and hard to read. The decoding should express the byte-to-character mapping directly, with identical results.

Right now each byte of msgTran.AryData is formatted with ToString() into its decimal text, parsed back with Convert.ToByte, and only then cast to char. That applies to every byte appended to hardwareStr and to the two bytes at indices 3 and 4 that form strT for the antenna count. Since AryData holds bytes, the round trip gives back the same value. Casting the byte straight to char yields the same Latin-1 code point, including for values above 0x7F, as the surrounding comments describe. So I cast directly in both places and change nothing else.

Behaviour has to stay the same. A reply shorter than five bytes still throws inside the try and is swallowed. Bytes that do not parse as a number still make Convert.ToByte(strT) fail, leaving MyDeviceAntType unchanged. A test should check that hardwareStr matches for ASCII and high bytes, that digit bytes '0','4' give 4, and that short or bad replies leave the antenna type as it was.